The finish tests only cover a single level's win popup. Nothing checks what happens when the player finishes the last level of a world: the celebration in the menu, the share attempt and its failure message, and the move to the next world. That is a real job with several popups and saved state, and a regression there would go unnoticed. The existing record test also repeats the better-finish case that the J07 job test already covers. I want the world-completion path tested end to end, and the finish tests kept to cases that nothing else covers.

Today FinishTests has one theory, WinPopupShowsARecordOnlyWhenTheScoreImproves. It runs twice. In the first case a weak saved result (1 star, 20 s) gets beaten and "record" is shown. In the second a strong saved result (3 stars, 1 s) survives. The improved case overlaps with J07 in the job tests, which also finishes level 1-1 and checks what gets saved. I am reworking J07 alongside this, so the better-finish side belongs there. I'll collapse the theory into a single fact for the worse finish. It asserts that textRecord does not show recordTxt, that the stars stay at 3, and that the saved time stays exactly 1f. Checking equality there, and not only "not below", pins down that a worse run never overwrites the best time.

The bigger gap is world completion. I'll mark levels 1 through 23 of world 0 complete with 1 star and 20 s, then boot to the menu. There is probably no real 1-25 scene in the test host, so I'll register "1-25" to build the 1-1 layout, set the current level to (0, 24), and load it. That reuses the known beam setup, so FinishLevel works unchanged. The loop leaves level 0 unmarked. Whether IsWorldComplited(0) needs it still needs a look. If it does, the loop should start at 0.

After finishing, I'll tap OnMenu and wait for a CompletePopup whose titleLabel reads the localized World1Name. I'll also confirm that the profile now reports world 0 complete. Then I'll follow the share path. In the test host, OnFacebook should fail and show a FailPopup titled FacebookFail. Tapping OnOK twice dismisses both popups. The test then waits until CSCompleteWorld.worldCompleted is back to OpenWorld.NONE and input is re-enabled. I wait on both because the cutscene may keep input disabled after the flag clears.

The assertions should pin the observable outcomes only. The completion popup names the right world, completion is saved, the failed share is reported and doesn't strand the player, and the menu ends up on world index 1. Host.Errors must stay empty, so any exception in the cutscene fails the test. The one-second steps between taps let popup animations settle before the buttons can be hit.